Register read and write failures, and failures during the IO scan, are swallowed without any message. The user sees nothing, or a stale or zero value, and cannot tell that an operation failed. Errors should be reported in the UI.

Right now the register write and register read handlers wrap their work in try/catch blocks that have empty catch bodies. On a write failure, "Write done" never appears and nothing replaces it. On a read failure, Tbregistervalue is still filled from valuere, which starts at 0, so a failed read looks like a real zero. The simplest fix is to put ex.Message into Tbstatus in both catches. These run on the UI thread, so I can set the text directly.

The scan catch is different. It runs on Globals.thScanIO, already saves what it gathered to outFile, and then aborts the thread. I want "Scan failed: " plus the message shown in red in Frmmain's Tsstatus. Because this is a worker thread, the update has to go through this.Invoke, the same way the success path does. The exception to watch is ThreadAbortException: FormClose aborts the scan and does not wait for the status bar, so calling Invoke while the form closes would probably block or throw. I skip the UI update in that case. A test should check that a forced read error leaves a message in Tbstatus, and that closing the form mid-scan does not hang.